When DAX formatting of a measure, column or table fails, because the formatter service reports errors or the request or its reply breaks, the expression comes back with an extra leading "=" that the user never typed. Writing that back to the model or grid corrupts the expression. On failure, formatting should leave the expression exactly as it was given.

Right now the formatting routine prefixes the incoming expression with "=" when it doesn't already start with one, and it does this by reassigning the `expression` variable itself. That string is serialized as the `Dax` field and posted to the service at `Settings.Default.DaxFormatterUrl`. On success the "=" is stripped from the reply, but every fallback path returns `expression`, and by then it has already been modified. So when the service reports errors, or a network, parse or missing-field exception is caught, the caller gets "=sum(...)" back. A measure with an unbalanced bracket is a realistic case, and it would pick up a stray "=".

I want to keep the fallback returns as they are. In the failure paths, "return expression" is the intended meaning. The real fault is that the parameter gets overwritten. So I'll build the request text in a separate local, `dax`, and send that, leaving `expression` untouched. I could strip the "=" again on each error path instead, but that repeats logic and would also strip an "=" the user wrote. The comments need updating too: one refers to a hard-coded line number, and the other says the fallback returns the expression "including the =". A test should format a measure the service rejects and check that the saved model and the grid still hold the original expression with no "=". It should also check that a valid column still gets formatted.